Structure searches break in two cases. A molfile whose title line contains an apostrophe, such as "Q-1's structure", makes the query fail. A similarity rule placed after another rule, for example after a minimum average molecular weight, does not rank by that structure. Both should return the correct hits in ranked order.

Today the molsearch branch turns the surrounding pipes into single quotes and splices the value straight into the insert text. Any quote inside the molfile ends the literal early, so the statement errors. I'd rather not escape quotes by hand. Instead I strip the outer pipes with Trim('|') and bind the value, and also the item id, field name and operator, as command parameters. This covers both the plain and the similarity insert. Trim only removes pipes at the ends, so the molfile body reaches the database as written.

The second fault is that current_list_by_similarity always reads criteria_text where item_no = 1. That is the similarity row only when it is the first rule. So I record criteriankt when the similarity rule is handled and use it in the lookup. I also want similaritytype passed as a parameter, and I need to check that it gets bound. The tests pin both cases. A molfile from search.sdf with a quoted title must match only Q-1. A mw_avg >= 100 rule followed by a similarity rule must give Q-4, Q-2, Q-3 in that order.